The developer console has no way to move a player around the world, so testing anything far from where you stand means walking or driving there. I want a `teleport` console command for the host. It should move either the caller or a named player to any of these: a named place, the nearest vehicle (optionally of a given type), x/z coordinates with `~` meaning "here", a grid reference, or another player. "spawn" should mean that player's team camp. Clients without authority should get a clear refusal, and bad input should print a usage line.

The console command class already has host-only helpers such as the sanity setter, which clamps its value and reports back. Nearby there are helpers for a teleport: `IsTpPlace`, `TpPlaces`, `IsVehicleType`, `Coordinate`, `ClosestVehicle`, `TeleportSurface` and `DefaultPlayer`. There is no command body that ties them together and actually moves someone. The bots already turn place words into positions through `BotPlaceResolver.TryResolve`, which returns a `BotWaypoint`. I would rather reuse that than write a second place parser. It also means the teleport and the bots agree on what words like "camp" or "settlement" mean. To use it I need a `using Zalteno.Core.Bots`.

Authority comes first. Only when `GameSession.Current` is the authority do I take its `Host`. Otherwise I return "Only the host can teleport." The move itself goes through `session.ServerTeleport`, so the server owns the position. I am not poking the body from the console.

Parsing has one ambiguity: is the first word a target player or a destination? I treat it as a player only when more words follow it, it is not a place word, and it does not parse as a coordinate. Only then do I call `host.Resolve`. If that finds no one, the whole argument list stays the destination, and the caller is resolved through `DefaultPlayer`. I must also check that the body is a valid `Node3D`, because a player who has just died or disconnected can leave a freed node behind.

The destination is tried in three branches. The vehicle branch takes the literal word "vehicle" with an optional type, or a bare vehicle type that does not clash with a place word. Next, two coordinates are tried, with the player's own x and z as the fallback for `~`. Anything else goes to the place resolver. There I remap "spawn" to "camp" and "settlements" to "settlement", and I pass the player's team and peer id so camp and player lookups resolve relative to the mover. For vehicles and coordinates I snap Y to `TeleportSurface` plus 0.05 when a runtime field exists, so nobody lands inside the ground. Without a runtime, coordinates keep the current height. If the resolver fails with an empty error, I fall back to the usage text.

Tests should cover these cases: a non-authority refusal; "teleport alice 10 20" moving alice; "teleport 10 20" moving the caller; "teleport ~ 50" keeping x; "teleport spawn" landing at the team camp; a vehicle type with no match returning "No … found."; and an unknown word producing either the usage line or the resolver's error.